When the homerun replay effect runs through all its camera angles and reaches the end, it stops but never returns the camera to the normal game view. The camera stays on the last replay angle. When the replay finishes, the player should get the regular game camera back.

In StartHomerunEffect, once m_maxFrame is set (40 with _double), the code checks whether m_cameraType is at or past HOMERUNEFFECTCAMERA_END. If so, it calls EndHomerunEffect and returns before SetEffectMaterials. The comment says this is on purpose: END never reaches camera setup. So nothing resets the camera, and it keeps whatever replay angle it last had. The fix is to call SetCameraPosition(m_cameraType) with the END value just before EndHomerunEffect. I keep the early return so SetEffectMaterials still handles only the replay angles.

I still need to check that SetCameraPosition handles END by restoring the game camera angle. It probably has no case for END now, since END never reached it, so that probably needs adding in the other code. I should also confirm that EndHomerunEffect doesn't move the camera itself in a conflicting way. A test should run a replay through to END and check that the camera ends at the game angle, with and without _double.